On the loyalty member assignment screens, the input dialogs come up wrong. The Numeric phone number screen shows the full keyboard, and the Text and AlphaNumeric screens, such as the coupon entry, show a number pad that cannot type letters. Each screen should get the input its type setting asks for.

GetInputDialog picks the dialog by DialogMode, and the mapping is inverted. Text and AlphaNumeric call posHost.CreateNumberPad, and Numeric calls posHost.CreateKeyboard. The summary comment matches the inverted behaviour, so I have to fix that too. The fix is to swap the two factory calls. Text and AlphaNumeric should go to CreateKeyboard and Numeric to CreateNumberPad, and the comment should describe that. The lazy creation through the ref field stays the same: a dialog is built only when the field is null, and later calls return the cached instance. A mode outside the three cases still leaves the dialog null, as before.

For a test, I can fake the posHost interface so it records which factory is called. Then I run PhoneNumberDialog and CouponDialog under the default settings, where the phone screen is probably Numeric and the coupon screen AlphaNumeric. The test should pin down that the order of calls is "number pad" followed by "keyboard".